Two things in the client go wrong today. When the service cannot return the current user, for example after the tokens have gone stale, updating the stored token or login status throws instead of updating the signed-in user's saved row. On the select-position form, the drive the user picks is replaced by the suggested drive the next time the path box repaints, and the drive list opens wherever it last was rather than under the path box. I want tests that pin all of this down, so that these regressions fail the build.

In UserInfoBox, UpdateTokenToDB, the login-status updates and GetUserInfoFromDB all read CurrentUserInfo.userID. When the service call fails, CurrentUserInfo is null and every one of them throws a NullReferenceException. The fix falls back to GlobalResources.CurrentUser's user_id, so the signed-in row takes the token. GetUserInfoFromDB should still return null in that case. To test it I save a user row, make it CurrentUser, and set fresh tokens from ServerStore.NewToken(). The service probably does not recognise those, so the fetch yields nothing. Then I call UpdateTokenToDB and UpdateAllLoginStatus. The test checks that GetUserInfoFromDB is null and that the stored row has the new access and refresh tokens with isLastLogin true. A finally block restores the host user's tokens so later tests are not affected.

In FormSelectPosition, panel_Path_Paint currently redraws from availableDisk on every paint whenever a drive was suggested. That overwrites rootPath and lblAvailable after the user has clicked a drive. The paint should fill rootPath from the suggestion only while rootPath is null, and redraw rootPath otherwise. panel_Path_MouseDown only makes dropDownForm visible, so it also has to place dropDownForm at the screen point just below panel_Path, one pixel to the left. The test shows the form and fires panelItem_click with a UserPanel whose PathText is "chosen". It then forces a paint through a Graphics from a small bitmap. The test asserts that rootPath is still "chosen" and the label shows the chosen panel's AvailText. Next it fires MouseDown, with null event args since the handler ignores them. The list's Location must equal form.PointToScreen of (path.Left - 1, path.Bottom). Both forms are hidden afterwards.

These handlers and fields are private, so besides the existing Invoke helper I need a small reflection helper. It reads a non-public instance field, either rootPath or dropDownForm. All form work runs inside ClientHost.OnUi, on the UI thread.